Deleting a brand version filter rule fails in two ways. If the rule has no row, the delete and purge marking run, and then the method throws a null reference when it looks at AllClients. Loading a rule whose StartDate or EndDate is NULL in the database also throws. Rules with open-ended dates and deletes of missing rules should both complete without exceptions.

The loader sets oRule.StartDate and oRule.EndDate with Convert.ToDateTime on the raw reader values. When either column is NULL, the reader probably returns DBNull.Value, and that conversion throws. A rule with an open start or end date is probably legitimate, so I'll convert only when the value is not DBNull and otherwise leave the property at whatever the rule object defaults to. Substituting DateTime.MinValue or a similar sentinel would just invent a date. I still need to check whether those properties are nullable and how callers read an unset date.

For the delete, the comment already admits the problem: the rule is loaded first because its client and grouping lists are needed afterwards, and when no row exists oRule is null and the AllClients check throws after the delete has already run. I want the stored procedure and MarkPKBrandVersionsForPurging to keep running unchanged. Right after them I'll return early when oRule is null, so user marking is skipped, and I'll update the comment to match. Bailing out before the delete would also skip the purge, so I'm not doing that. Tests should cover loading a rule with NULL StartDate, NULL EndDate, or both, and deleting a nonexistent RuleID without an exception.